Scripts refer to the cycle's phase type and its daytime value by different names, and this music script still checks a Preparing value. The whole project should use one consistent phase naming, so day music and other daytime behaviour follow the same daytime phase everywhere.

In Update, `day` is true only when `dayNightHud.Cycle` exists and its Phase is `DayNightCycle.GamePhase.Preparing` or `GamePhase.Victory`. With no cycle, night music and ambience are chosen. Other scripts name the same idea differently: one compares against `DayNightCycle.State.Day`, another against `TimePhase.Day`. The daytime phase is being settled as `DayNightCycle.GamePhase.Day`, so this check has to use that value. Otherwise it either stops compiling or tests a value that no longer means daytime.

I am changing only the phase value this check tests, not the logic. Victory still counts as day, a missing cycle still falls back to night, and the pause-menu music rule stays as it is. I am also updating the comment so it names Day instead of Preparing. The same rename has to reach the tutorial observer and the squad recovery code, and probably other files too. So I still need to search for any remaining references to Preparing, State or TimePhase. A test should check that day music plays in the Day and Victory phases, and night music plays in other phases or when there is no cycle.